Storage keys, preference names, message names and the HTTP client name are typed as raw string literals wherever they are used. That covers "LastKnownAppActivityTime", "target_host", "user_token", "SiteTypeTraining", "include_training_environments" and "hub". The same key is written in one place and read in another, so a single typo or rename silently breaks session restore, logout cleanup or the training flag, with no compiler error. These names should each be defined once and shared by every reader and writer, without changing the stored values or the app's behavior.

In App, the startup path reads "LastKnownAppActivityTime" from Current.Properties to decide whether the session is still inside the delay window. It then fetches "target_host" from secure storage to pick between host selection and the rooms page. OnSleep writes "UserSessionState", and the service registration names the HTTP client "hub". Each of these strings has a partner elsewhere. The API service stamps "LastKnownAppActivityTime" after a successful call and creates the "hub" client. The cleanup service removes "target_host" and resets "SiteTypeTraining". Nothing ties the partners together, so a mismatch would show up only as a session that never resumes or a factory that hands back an unconfigured client.

I'm moving these names into shared constant classes. App-level keys go in AppConstants, grouped by where they live: ApplicationProperties, SecureStorage, UserPreferences and MessagingCenter. The hub client name goes in HubConstants.Api. The grouping matters because the same concept, such as the target host, sits in secure storage while the activity time sits in Forms properties. Mixing them under one flat list would hide which store a key belongs to. A plain string constant is enough; an enum or wrapper service would be heavier than the problem needs.

The constant values must equal the old literals exactly. Data already stored on devices under "LastKnownAppActivityTime", "user_token" and the other keys has to keep resolving after an update, or users would be logged out or lose their training flag. Every other file that uses these literals has to switch as well, including the login code, the profile view model and the "ClearHost" subscribers. A test should check each constant's value against its old literal, and show that a value written through the API service is read back by App's startup path.